When the bike is hit, the bike model can stay visible, probably because the rider restore turns it back on. After the run ends, later fence, obstacle or crossing-car contacts still run their hit handling. The bike should stay hidden, and a finished run should ignore further hits.

When the bike is hit, the handler hides `bike` and then loops from child index 1 of `player`, setting each child active. If `bike` is one of those children, and the test's check on child 6 suggests it probably is, the loop turns it straight back on. I'll hide `bike` after the loop instead of skipping it inside the loop. That keeps the restore generic and makes sure the hide wins, whatever index the bike has.

The fence/obstacles collision branch and the CrossingCar/CrossingCarLeft trigger branch have no `isGameOver` check. Once the run is over, any further contact vibrates again (when `vibrationCheck == 1`) and re-enters the hit logic. I'll add `!isGameOver` to both conditions and leave the other branches alone.

The test should place a crossing car and confirm the runner still reads "horse_rider". It should then check that child 6 ends up inactive after a CrossingCarLeft contact, and that one more obstacle hit gives "Death_01" with no errors logged.